Raising the prices of services tied to a main price list applies the list's own percentage again on top of a stored price that already includes it. Each raise then adds the list percentage once more. A raise should change prices only by the requested raise and discount.

In the unlocked-row path, the raise first computes newServicePrice through GetUpdatedServicePrice from the stored ServicePrice, raisePercentage and discountPercentage. It then calls CalculateNewServicePrices with coveragePlanService.MainPriceList.Percentage, the CoveragePercentage, IsIncrease, and 0 for the deposit. The stored ServicePrice already carries the list percentage, so passing it here applies it a second time. It also piles up on every later raise. I'll pass 0 for the percentage argument and keep CoveragePercentage and IsIncrease as they are. That way patient, insurance and final prices are still split by the list's coverage. I'll also fix the doc comment on RaiseMainPriceListServicesPriceAsync so it says the stored price already carries the list percentage, instead of saying that percentage is applied on top afterwards. I'll add a code comment at the call site for the same reason.

The overload that also takes a deposit probably needs the same check, because it may reapply the percentage in the same way. I'm not changing it here, but it needs a look. A test should set up a row priced from a +5% list and raise it by a known percentage. It should then assert the stored and final prices with the list percentage counted only once. A second raise should move the price by the raise percentage alone. Locked rows should stay unchanged.